On the home page activity feed, a company whose name contains characters like "<", ">" or "&" does not show correctly. The markup probably breaks or the name gets lost. The linked name should appear as literal text, encoded, with its spaces still kept non-breaking.

The feed on Default.aspx links each note to its entity and shows the name with spaces turned into &nbsp;. It probably writes that string into the anchor without HTML-encoding it. So a name like "Acme <R&D>" puts a stray tag and a bare ampersand into the page. The fix has to encode first and substitute &nbsp; second. The other order would turn each &nbsp; into &amp;nbsp;. I still need to check whether contact and project links in the same feed are built the same way, and fix them too if so.

The existing feed test already inserts a company named with the unique tag. I'll give that company the name tag plus " <R&D>". Then I'll assert that the page holds ">" followed by the encoded name with spaces as &nbsp;, and then "</a>". That pins down both the encoding and the order, because it matches the exact text inside the link. The note-text assertions stay unchanged.